In the DataAccess class, the parameters of UpdateTable and InsertTable are named as if they take a table name (tableName, srcTable). Each one actually takes a whole SQL statement. Callers get misled, so the parameter names and their doc comments should make clear that a full statement is expected.

UpdateTable takes a parameter called tableName, and InsertTable takes one called srcTable. Both methods assign that string straight to command.CommandText and call ExecuteNonQuery. They set busy to true before running and back to false after, and they return true on success. The XML comments already say the argument is the table name plus the update condition or the insert content, so the value is really a complete statement. The names invite callers to pass just a table name, which would fail at runtime. I'm renaming both parameters to sql, in the signatures, the param tags, and the CommandText assignment, and leaving the behaviour alone.

Positional callers don't need any change. Any call that uses named arguments, such as tableName: or srcTable:, will stop compiling, so I need to search the project for those. Nothing about runtime behaviour changes, so an existing test only needs to confirm that both methods still run a given statement and return true on success.